Setting a named palette with fewer colors than the default palette, or with empty (all-zero) entries, does not behave as intended. A short palette should keep the default colors at the missing positions and at empty ones, while keeping every real color the caller gives.

When a palette is set, the loop runs over every index of defColors and takes colors[i] when the condition `i < colors.Length || ThemeColor.IsZero(colors[i])` holds. That condition is inverted. Any index inside the supplied array passes at once, so an all-zero color is copied as-is instead of falling back. Past the end of the supplied array, the short-circuit reaches `colors[i]` and reads out of bounds, so a short palette probably throws rather than being padded. The intent is plain: use the caller's color only when it exists and is not zero, and otherwise take the default. So the fix is `i < colors.Length && !ThemeColor.IsZero(colors[i])`. The else branch probably already adds defColors[i], but it still needs a look.

The test sets the "Office" palette to a zero color followed by Red. It then checks that GetPaletteColors returns as many colors as officePalette. Index 0 must equal the default, index 1 must stay Red, and index 2 must come from the default.